The login test's message-box watcher takes any visible form that isn't the login form. When other test classes have their own forms open, it can grab and close the wrong window. The test also leaves its temporary domain directory behind. It should watch only the login form's own box and clean up after itself.

Right now the timer tick searches Application.OpenForms for the first visible form that is not the login form and treats it as the message box. That only works while the login form is the sole UI around. The trading and quote-card tests open forms of their own, possibly on other threads, and any of those can be picked up. That makes the test close or read a window it doesn't own. Matching on other forms' types would be fragile. Since the login form opens its boxes with itself as owner, I'll filter on f.Owner == login. I still need to confirm the box reaches OpenForms with Owner set, or the watcher will never find it and hit its 30000 ms cutoff.

The finally block restores GlobalInfo.g_szDomainPath and the selected service but leaves behind the directory the test pointed the domain path at. I'll delete that directory recursively before putting the old path back, so the delete targets the test's path and not the user's. Directory.Delete throws if the folder is missing, so I need to check that the test always creates it before the finally block runs. The test should pass with other suites' forms open and leave no directory behind.